The comments in this product enum point at other projects by bare numbers such as 010, 013, 017, 018 and 019. No one reading the code can tell which project each number means. Two comments also say "the commit holds no value for them", which talks about history instead of the code. The comments should name the projects they mean, like Flight.Product or Product.Base, so readers can follow the references. The wording about history should go.

In this enum, the comments that explain the alias members cite projects only by number. Examples are "products that 010 and 019 tell apart", "the platform product (013)", "017's senders", "018's chart group" and "017's boards and main window". Two of them end with "the commit holds no value for them". The number codes make sense only to whoever wrote them. The commit note describes how the values came about, not what the members are. I am changing comments only. Every member name and value stays exactly as it is: 期权 = Privotec, None = -1, Invalid = None, Admin = 102, FuturesPro = Privotec, HC = Trade, and the block from Common = 117 through Standalone = 123. This means no test should change, and the compiled enum should come out identical.

The mapping I use is 010 → Flight.Quote, 013 → Product.Data, 017 → Flight.Product, 018 → Product.Base, 019 → Flight.Sdk. I have to apply it the same way everywhere the numbers appear. That covers the sibling enums for window kinds, URL types, DIY-arbitrage settings and task states, and the QuerySupport summary, so one project never gets two different names. I'll grep for the leftover bare codes (015 → Flight.BusinessModule is in use too) and for "the commit holds no". A few comments also say "no address" for URL types. Where ReplaceUrls has no entry, I'll say that outright instead. A rebuild will confirm that only comments and local variable names changed.